The locomotion graph hard-codes its transition durations and the look-around period as bare numbers. The transition clips already define named durations for some of these transitions, so tuning a transition means editing two places that can drift apart. The reverse problem also exists. A few of those named durations are reused as normalized key times inside the clip tracks, so changing how long a turn step or landing lasts also reshapes unrelated bone curves. Each timing value should have one source of truth. Changing a duration should leave the clip shapes alone, and nothing should move on screen today.

Right now `LocoGraph` passes literal durations to `Begin` for every transition. It uses 0.34 for the coyote-frame jump, 0.40 for land, 0.36 and 0.42 for the run and walk starts, 0.38 for stop-walk, 0.52 for stop-run and 0.3 for the turn step. The look-around clock advances by `dt / 16.0`. Meanwhile `TransitionClips` already declares `StartWalkTime = 0.42`, `StopWalkTime = 0.38` and `StartRunTime = 0.36`, and it uses `TurnStepTime` and `LandTime` elsewhere. So the graph repeats values the clip class already owns, and nothing forces the two to agree.

The second half of the problem sits inside `TransitionClips`. Several bone tracks key on `TurnStepTime` or `LandTime` directly: bones 2 and 3 in the first clip, bones 4 and 5, bones 1, 10 and 17 in StopWalk, and bones 9 and 16 in the turn clip. A doc comment warns that changing those constants reshapes the tracks. That mixes units. Key times are normalized positions from 0 to 1, while the durations are seconds. If I simply point the graph at the constants and leave the coupling in place, anyone tuning the turn-step length would silently bend the arm and spine curves too. So I decouple first. I freeze those key times as the literals 0.30 and 0.40 and drop the warning comment, because it no longer describes anything. After that the constants mean durations only, and the graph can use them without side effects.

In the graph I replace each literal with the matching `TransitionClips` constant: `JumpTime`, `LandTime`, `StartRunTime`, `StartWalkTime`, `StopWalkTime`, `StopRunTime`, `TurnStepTime` and `LookAroundPeriod`. For this to be a no-op, each constant has to hold exactly the literal it replaces. That means 0.34, 0.40, 0.52, 0.3 and 16, plus the three already listed. I still need to confirm those declarations, and add any that are missing, in the constant block. The idle blend in the pose code has a similar bare 4.2 period that should come from a named idle period on `AvatarClips`. That belongs to the same cleanup, although it lives outside this class.

Some values stay literal on purpose because they are thresholds, not clip timings. These are the 0.05 coyote window, the 0.18 airborne cutoff for landing, and the start phase range of 0.6 to 1.0. I leave them alone. The ternary for starts keeps its shape and just picks between the two named start durations. `BeginTurn` keeps its 1.6 scaling and its 0.25 floor. I should also search for any other spot that reads `TurnStepTime` or `LandTime` as a key time, since such a spot would still carry the old coupling.

A test should pin that each transition begins with a duration equal to its named constant. It should also check that the key times of the affected bone tracks sit at 0.30 and 0.40, independent of the constants. A good regression check samples every transition clip and the look-around before and after. The poses should be identical frame for frame, which shows nothing visible changed.